Creating a quotation through the sales API is awkward today. A line item can only name its product by internal ItemRef, so integrating systems that know only the item code must look up refs first. Amounts such as Quantity, Fee, Price, Discount, Addition, Tax and Duty arrive as null when a caller leaves them out, and every consumer then has to guard against missing values. Line items also cannot carry a NetPrice. A caller should be able to send ItemCode instead of a ref, leave those amounts out and get 0, and pass NetPrice.

Today DataModelsCreateQuotationItem declares every field nullable: refs, quantities and all the money amounts, including Quantity, Fee, Price, Discount, Addition, Tax and Duty. Any of these that a request omits binds as null. Code that totals lines or compares quantities then has to coalesce each one, and a missed coalesce probably turns a whole total into null. The item is reachable only through ItemRef, and there is nowhere to put a net price even though NetPriceInBaseCurrency already exists.

I could keep the amounts nullable and default them in the service layer. That spreads `?? 0` across every consumer, though, and leaves the contract vague. Making Quantity, Fee, Price, Discount, Addition, Tax and Duty plain decimal states the rule in the model: leave one out and it is 0. The *InBaseCurrency fields and the other rate and factor fields stay nullable, so null there still means "not supplied". For ItemCode I add a nullable string next to ItemRef rather than replacing the ref, so existing callers keep working. NetPrice goes in as nullable decimal beside NetPriceInBaseCurrency. The header model, DataModelsCreateQuotation, gets the same treatment so header and lines follow one rule: its totals become non-nullable, it gains NetPrice, and it gains CustomerPartyCode, CustomerPartyPhone and CustomerPartyIdentificationCode as other ways to name the customer. The doc comments need updating to match.

There are edge cases to check. A client that sends an explicit JSON null for a now non-nullable field will probably get a binding error rather than 0, and that behaviour change should be confirmed. Whatever builds a line from this model still needs a look: it must resolve ItemCode to an item, and it must decide what happens when ItemRef and ItemCode are both given and disagree, or when neither is. Tests should pin down four things: omitted amounts bind to 0, a line given only ItemCode resolves to the right item, NetPrice survives the round trip, and the explicit-null case behaves as intended.